Deleting a brace spec only takes it out of the master list. The general, sensitive, reinforcement and viewer lists keep showing it until the next load, even after the file is rewritten. A deleted spec should vanish from every list at once, so no screen offers it.

Both overloads of removeSpec only touch _specList. The by-name version loops until it finds a BraceSpec with a matching Name, removes it and breaks, without saving. The object version removes it and calls saveList. Their doc comments say outright that the filtered lists still hold the entry. So the persisted data and the master list agree, but _specListGeneral, _specListGeneralReinformance, _specListSensitive, _specListSensitiveReinformance, _specListGeneralViewer and _specListSensitiveViewer go stale until the next load. I want one private helper that removes the spec from all six, called from both overloads, and comment updates to match. Rebuilding the filtered lists from the master list would also work. Direct removal is simpler, though, and it does not depend on how the lists are built at load. List.Remove on an absent item just returns false, so specs missing from some lists are fine. This relies on the filtered lists holding the same instances as _specList, which I still need to confirm in the load code. A test should remove a spec through each overload and check that all six lists no longer contain it.